The gift card business code identifies gift card load types and response types with bare numbers such as 1, 2, 3 and 2. These numbers must agree across the request parser, the dispatcher and the response builders, and a reader can't tell what each one means. Each value should carry a meaningful name that every place shares, so the meaning is obvious and stays in sync, while the wire values and behaviour stay exactly the same.

Right now, when a string matches TransactionType Credit, Refund or Promotion, it becomes "1", "2" or "3" through Convert.ToString. Elsewhere, the no-offer branch sets successResponseClass.Type to 2. The dispatchers in the ParseXmlNAction code switch on those same literals to choose GiftCardLoadBalance, GiftCardRefundBalance or GiftCardPromotionalBalance. The response builders compare Type against 5 and 1. Nothing ties any of these numbers together, so a change in one place could silently break another.

I'll use the shared enums in GiftCardTransaction.Utility. The load types map to GiftCardType.GiftCard, ReturnGift and PromotionalGift. The no-offer response type becomes enumDataType.Offer_NoBalanceEvaluate. Each file needs the using directive, and the dispatch cases and response-builder comparisons get the same treatment so every side speaks the same vocabulary. Casting to int keeps the strings and Type values identical. I still need to confirm that the enum members really are 1, 2, 3, and that Offer_NoBalanceEvaluate equals 2. Otherwise the dispatch and response tags would shift. A test should pin the credit, refund and promotion strings to "1", "2" and "3", and pin the no-offer response Type to 2.